When the Android button list has fewer entries than the default button list, building the button list throws an index-out-of-range error. Buttons the Android list lacks should keep their default binding instead. The joystick chord name lookup also appears to miss the last named button.

The setup loop runs `s` from 0 to `defaultButtonList.Count` and copies each entry from `androidButtonList[s]`. That assumes the two lists are the same length. If the Android list is shorter, the loop indexes past its end. I am keeping the loop bound tied to the default list, because every default button still needs an entry in `buttonList`. For any index the Android list lacks, I copy from `defaultButtonList[s]` instead. Extra Android entries beyond the default count are still ignored, as before. A test should pin down that a shorter Android list gives a `buttonList` as long as the default list, with the tail matching the defaults.

In the name lookup, the inner loop stops at `j < 19`, so an offset of 19 from a key chord base never matches. The `names` array ends with "START" and "BACK". If it holds twenty entries, "BACK" is probably unreachable, which is why I am widening the bound to 20. The existing `j < names.Length` guard still covers any offset that has no name. I should confirm the array length, and a test should check that the last joystick button resolves to its name.